The scale capture form is hard to read and maintain because of misspellings and vague or misleading names. The third-grade radio button is spelled "thrid" in its field and control name, the remembered last scan is called "weigh", locals have names like "c", "obj" and "rcw", one method has odd casing, and the handler that refreshes vehicles after the clear-card window closes is named as if it belonged to a History window. Please clean up these names so they say what they mean. The form should look and behave exactly as it does now.

This form reads from a serial scale, shows the live weight, lets the operator pick one of three grade radio buttons and capture a record, and keeps the most recently captured record so it can be printed. None of that is broken. The trouble is naming, which misleads anyone reading the code. The field holding the last captured record is `weigh`, a verb-like stub that says nothing about which weight it is. The third radio button is `thridGrade`, and the typo also sits in the designer Name property string. `SetlastScan` breaks PascalCase. Worst of all, the method `History_FormClosed` is attached to `ClearCard.FormClosing` and takes `FormClosingEventArgs`. Both the window and the event in its name are wrong, so it looks like copy-paste from some History form.

I'll rename the field after what it stores: the record set by the last scan, which the print button later passes through `ReturnForPrint` and into `BarcodePrintPreview`. `lastWeight` fits that flow. In the serial data handler, `obj` becomes `decoder` and `rcw` becomes `reading`. In the constructor, `c` becomes `config`. The clear-card handler becomes `ClearCard_FormClosing`, the usual source-underscore-event pattern, so its subscription line reads correctly. I'm keeping the subscription to `FormClosing` rather than changing it to `FormClosed`. Switching events would change when the refresh runs relative to the scope disposal hooked on `FormClosed`, and this is meant to be a pure rename.

For `thridGrade` I'll fix every use: the field declaration, its construction in InitializeComponent, the designer property block and its comment header, `Controls.Add`, `ClearFields`, and the grade lookup that returns 3. I'm changing the control's Name string too, so the runtime name matches the field. That one change can reach outside the compiler's view. Anything that looks the control up by its string name, such as `Controls.Find` or a localized resource key, would quietly stop matching. I still need to search the project for "thridGrade" before I'm done.

I'll also drop the `(decimal)` cast on `finalWeight.Value` in the Invoke callback. That is only a no-op if `ConvertWeight.Convert` already returns a nullable decimal. It probably does, since the cast looks redundant, but I'll confirm the return type. If it were a double, removing the cast would not compile, and I'd keep the conversion instead.

The other renames are private members and locals of this form, so the compiler will catch any reference I miss. `SetlastScan` is only called from `captureBtn_Click`, and the handler is only wired in the clear-card opening method. I'll still grep for the old names, in case something reaches them by reflection or designer serialization, and to make sure no other file declares the same partial class.

There is no new behaviour to test, so verification is about proving nothing moved. The project must build. Manually, I'll check that the live weight still updates from the scale, and that selecting the third grade still yields grade 3 on capture. After a capture, the print button should preview that same record, and `ClearFields` should clear the third radio button along with the others. Closing the clear-card window should still refresh the vehicle list. If there are UI tests that find controls by name, they should now find "thirdGrade" and no longer the misspelled name.